Saving a curve whose variable is Boolean writes each sample with the wrong width. When the configuration is read back, the reader expects one byte per sample, so the Boolean curve values come back wrong. Boolean curves should save and reload with one byte per sample, for example true, false as 1, 0.

This code sizes the curve Y-value buffer as Marshal.SizeOf of the variable's SystemMappedDataType times cocoCurveYValues.Count. That works for numeric types, where 100 Int32 samples take 400 bytes. For bool, though, Marshal.SizeOf returns the marshalled Win32 BOOL size of four bytes, not the managed one byte. The reader expects one byte per Boolean, so the saved buffer does not match what it reads back. The fix is a special case: when the type is typeof(bool), use sizeof(bool), and keep Marshal.SizeOf for every other type. I also update the comment to explain why bool differs.

I still need to check that the loop writing each value into byteArray places bool values at the same per-element offset and does not assume four bytes. To test this, the test double's SystemMappedDataType needs a setter. The test saves a true/false curve, reads it back through GetXmlVariableFromConfiguration, and asserts CurveYValues is exactly { 1, 0 }.